When the Windows service fails to start and drops back to Stopped, the admin GUI's start handler loops forever waiting for Running, so the window keeps spinning. The wait should end when the service stops, and the status bar should show that the start failed.

The start handler polls GetJobService().Status in a loop, calling Application.DoEvents, until the status equals Running. The status is re-read through GetJobService each pass because the held controller caches its status. There is no timeout and no other exit. A service that starts and then crashes, or never gets past StartPending before falling back to Stopped, keeps the handler in the loop indefinitely. The UI still paints, but the user is never told anything. Afterward the handler reports "Service started.", which it reaches only once the status reads Running.

I'll keep the loop but also exit when the status is Stopped. I'll capture the last status read in a local so the condition doesn't query the service twice, and so the message afterward can use the same value. The message then reads "Service started." when the status is Running and "Service failed to start." otherwise. I'm not adding a timeout. A service that hangs in a pending state still loops, so the comment should say that. The existing InvalidOperationException catch stays as it is. A test should check that a service going to Stopped ends the loop and shows the failure text, and that reaching Running still shows "Service started."